The share payment detail screen does not build against the helpers it calls. Its action codes on clsMbp1Shareholder cannot be named as Add, Update, Save and the rest. ConvertNull insists on a default value even where callers pass only the cell. The trust amount lookup is a function that always returns empty text when it should be a keyed collection. The payment grid and next-payment grid columns are type names holding a text "Index" when they should be real grid columns. The screen should compile and use these members the way its code already expects.

Today the partial class gives frm_SharePaymentDetail several members whose shapes do not match how the form code probably uses them. clsMbp1Shareholder.enmAction is a shared field of type Object, so a reference like clsMbp1Shareholder.enmAction.Add or a parameter typed as that action cannot resolve. ConvertNull takes two required arguments. dicTrustAmount is a function of one argument that returns "". The grdPayment_* and NextPayment_dgv* names are nested NotInheritable classes, each carrying a constant Index that is an empty string.

All of these come from the same cause: the declarations were written around the names callers use, not around what those names must be. An action code used in Select Case or passed between screens has to be an enum. A grid column whose Index is read to pick a cell in a row needs an Integer index, and that only makes sense on an actual column object. A string constant makes Cells(...) look the cell up by a column named "", which fails at run time. A "dictionary" that callers probably add to, test with ContainsKey, or index by an integer has to be a real Dictionary.

So I declare enmAction as an enum with Add, Update, Delete, Save, Cancel, Close and ReturnRecord. I make ConvertNull's default optional with "" as the value, matching the change to CheckNothing, FixNull and RmvNull in the other screens. I make dicTrustAmount a Dictionary(Of Integer, Object) created with the form. Each grid column name becomes a WithEvents field created with New. The payment columns are DataGridViewTextBoxColumn, and NextPayment_dgvcbCheck is a DataGridViewCheckBoxColumn because it is the tick column. I could keep the nested classes and set Index to integer constants. But that would fix positions by hand, would not follow the grid if columns move, and would leave Visible, ReadOnly or HeaderText with nothing to set. Real column objects follow the pattern the board meeting screen adopts for its list views.

Some edge cases need care. A DataGridViewColumn reports Index as -1 until it is added to a grid's Columns collection. I still need to check whether the designer or the form's setup code, probably dgv_SetHeadding or the grid loading, adds these columns to the grids. If nothing does, any Cells(col.Index) access will throw. The enum's numeric values start at 0 in the listed order. If any code stores or compares those numbers rather than the names, the order matters, and I need to check for that. ConvertNull still returns Object, unlike CODEC1.ConvertNull, which returns String. One-argument callers that concatenate or compare the result should still behave, since the default is "".

Beyond this file, I need to look at callers of dicTrustAmount. Any that called it like a function with an argument now index into the dictionary. A missing key throws rather than returning "", so reads may need ContainsKey or TryGetValue guards. WithEvents on the columns is harmless with no handlers, but I should confirm that no handler clauses elsewhere expect other event signatures.

A test should pin down a few things. ConvertNull(Nothing) and ConvertNull(DBNull.Value) return "" with one argument and the given default with two, and a real value comes back unchanged. Every enmAction member named by the form exists. dicTrustAmount starts empty and accepts integer keys. After the grids are set up, each grdPayment_* and NextPayment_* column has a non-negative Index that matches its position in its grid, and the check column holds Boolean cell values.